The form's clipboard-viewer chain handle lives in a field named `maxMemoryBytes`, which says nothing about its role and reads like a memory setting. Several other fields are misnamed too. Give them names that match what they hold, so the clipboard chain handling is readable and safe to maintain.

At startup, in the constructor, the form registers itself with `SetClipboardViewer` and stores the returned handle of the next window in the chain in `maxMemoryBytes`. The window procedure then uses that field in two places. It forwards each clipboard-change notification to it. On `WM_CHANGECBCHAIN` it either replaces the field with `LParam`, when `WParam` matches, or forwards the message. The comments already describe the field as the next viewer, but the name contradicts them. Someone could easily reuse it or "fix" it as a byte count, and that would break the chain for later viewers.

I want to rename it to `nextClipboardViewer` everywhere: the declaration, the assignment in the constructor, and both window-procedure branches. The compiler will catch any missed reference. I'll also fix other misleading field names in the same pass, such as `isMaximized`, `dialogWidth`, `isBusy`, `isClosing` and `exitMenuItem`. Each new name has to reflect how the field is actually used, and that still needs checking usage by usage. Behaviour must not change, so no test is needed beyond a build and a quick check that the form still sees clipboard changes.